A chat the agent joins does not behave as a live chat. After the join answer, the interaction is not held, so its view may stay pending and the chat may be marked done too early. Customer messages can show up more than once, and they land in the wrong visibility for the agent's view. A joined chat should stay live until the agent ends it. Each customer message should appear exactly once, in the visibility the view shows.

Right now `Handle` sets the state to `Held` in only one case: an `EventSessionInfo` that answers a `RequestReleaseParty` whose `UserId` matches the session's own. The answer to `RequestJoin` leaves the state as it is. I want the join answer to put the interaction in `Held`. I'm dropping the release-party condition here. The state should probably stay `Held` afterwards until the chat is marked done, but I still need to check what else changes the state after a leave.

The duplicates come from `Transcript`. It is one collection on the session that grows with every session info. `ChatService` dedupes by `EventId` and appends, so every envelope carries the whole history, and the desktop adds that history again as a new batch. I won't add a second dedupe in the desktop. Instead, each envelope carries only its own events. That needs a setter on `Transcript`, and `Handle` should start each event with a fresh collection. `ChatService` then fills it from the session info it takes.

Because `Handle` empties the transcript, `Join` has to call `session.Handle` before `Take(info)`; otherwise the join's events are wiped. The `Int`/`All` mapping in the chat event also has to be swapped.

A test should join, then feed the envelopes the way the interaction manager does. After the join it should find the interaction `Held`, not pending, and not able to be marked done. After two customer messages it should find two single-message batches, in order, with visibility `Int`.